Several names in this brake-release wizard control describe something other than what the code does, which makes it easy to misread. The method that is called to switch on "jog" buttons actually enables only the C and D brake release/engage buttons. Its counterpart, whose name is also misspelled, turns off all eight brake buttons. The local that holds the online monitor has an unclear name, and the two points used to draw the connector lines are named as if both were top-left corners. Please give these clear, accurate names. Nothing the control does on screen or online should change.

Right now the control has an internal method, EnableJogButtons, that sets Enabled on btnReleaseC and the other C and D buttons. Its summary comment already says that only C and D are enabled and that A and B stay off once the disable methods have turned them off. The private DisableJogBottons sets all eight buttons to disabled, A and B included. Neither method has anything to do with jogging, and "Bottons" is a typo. Anyone who reads a call site would expect axis-jog controls, not brake buttons. I am renaming them EnableBrakeButtonsCD and DisableAllBrakeButtons so that each name says which buttons it touches and how many. That asymmetry matters, because the enable method deliberately leaves A and B alone.

In the setup block, the local that holds MyRobotconfigControl.Moduleeditor.OnlineMonitor is called istove. The name is unclear and says nothing about the object. Every CreateOnlineDataWrapper and CreateOnlineVariable call goes through it. I am renaming it onlineService, the name the manual-mode code in a sibling control already uses for the same kind of object, so the naming matches across the wizard. The null check that returns early stays the same. So do the variable paths built from "SR_" plus robotName, the split between read-only data wrappers and writable online variables, and the final assignment of MonitorVariablesState_BrakeReleaseVars to Created.

In the paint code, two Point locals, topLeft and topTop, are reused for six DrawLine calls. They draw the horizontal bar from (35, 48) to (240, 48), the short stub at x 130, and the drops at x 36, 95, 180 and 240. These points are really the start and end of each line, so startPoint and endPoint fit. I considered building a fresh Point for each call, or putting the coordinates in a table. But the comment above the block ties these exact numbers to the box positions in the designer, and I want the numbers to stay where that comment points. Point is a struct and DrawLine receives copies, so mutating X and Y between calls is harmless and I am keeping that pattern.

EnableBrakeButtonsCD keeps internal access, so there are probably callers elsewhere in the wizard, perhaps in the operation-mode or robot-config controls. I need to search the project for EnableJogButtons and update every call site, or the build breaks. DisableAllBrakeButtons is private, so only its calls within this class change. I also need to check whether any designer file or reflection-based wiring refers to these names as strings. That is unlikely for plain methods, but it is cheap to confirm. The parallel cleanups in the other controls are of the same kind: comparing State against OnlineDataState.Ok instead of 0, and dropping redundant casts on Value. I am leaving this control's logic alone beyond the renames.

There are no edge cases in behaviour, because nothing semantic moves. The only risk is a missed reference or a rename that catches an unrelated identifier. I will rename symbols with the IDE rather than with text replace, so that a local called topLeft elsewhere in the file, if there is one, is left untouched.

For verification, the project must compile with no remaining references to the old names. A test or a manual check should confirm that after the enable call, the C and D release and engage buttons are enabled and A and B are not. After the disable call, all eight should be disabled. The online variables should be created under the same "SR_" paths as before, and the connector lines in the paint handler should render at identical coordinates.